Skin images are expected under each skin's "image/" folder, but the path helper points to "images/", so uploads and deletes miss. Cached templates are laid out language-first, which means clearing one template's cache cannot remove a single folder for it. Both layouts need to match what the site expects.

Right now GetImagePath appends "images/" to the skin path. The Skin.Image tests upload with FolderName=image/icons and expect the file at template/<skin>/image/icons, so the folder name has to become "image/". GetCachedTemplatePath currently builds cache/template/[debug/]<lang>/<templatePath>. Every language holds its own copy of the template, scattered under separate roots. I want cache/template/[debug/]<templatePath><lang>/ so that everything cached for one template lives under that template's directory. Then ClearCache with Path=t can delete cache/template/t as a whole. The test creates cache/template/t/CHS and asserts that the t folder is gone.

I'm only changing the order in which the segments are joined. The templatePath ?? "" and TrimStart('/') handling stays, and so does the empty-langAb case. templatePath has to end with a slash, or the language code gets glued onto the last name. That probably holds for how callers pass it, but I should check. I also need to look at ClearCache and any other code that reads or deletes the cache, to confirm they work on the template-first layout.